In the OrderEntryVM partial class files, the login session type MarketWatch.Shared.SessionData is aliased under misleading names, UtilityHelper in one file and OrderEntry in another. Readers can mistake session checks for helper or order calls. The session should be referred to by a clear, consistent name in every file.

Today each partial file of OrderEntryVM declares its own alias for MarketWatch.Shared.SessionData. One calls it UtilityHelper, so the ZALVITRO check that gates OrderSlicingVisibility and OrderSlicingMargin reads as UtilityHelper.GETInstance.IsZalvitroTerminal. The other calls it OrderEntry, so the IsBowAllowed and IsRefreshClickButtobOnNOE checks look like they belong to the order itself. Each needs a comment to explain what it really is. The fix is to alias the type as SessionData in both files and update every use. Behaviour stays the same, because only the name that reaches the same GETInstance changes, and the explaining comments can then go.

I could drop the alias and write the full namespace each time, but that is noisy. A shared alias named after the real type reads better and matches the sibling file. Other partial files of OrderEntryVM probably deserve a check for leftover UtilityHelper or OrderEntry aliases. The name OrderEntry is also risky so close to OrderEntryVM. No new test is needed beyond a clean build and the existing slicing-visibility behaviour still holding.